Several identifiers across the recording app are misspelled. Examples are audoiControl, PackageVesion, StoreAddresss, LoginComamnd, the *Excuted command handlers and rjindeal. This makes the code harder to read and search. The names should be spelled correctly everywhere they are declared and used, and behaviour should stay exactly as it is.

In this view, the device-enumeration code enables or disables a control named audoiControl. It enables it once devices are bound to comboWaveInDevice, and disables it in the fallback that shows the "NullCaptureDevice" placeholder. The name is a typo for audioControl. It is used on both paths, so both references have to be renamed. The element's declaration, probably an x:Name in this view's XAML, has to change too, or the generated field won't exist and the build breaks.

I'm doing a plain rename rather than something like wrapping the enable toggle in a helper. The logic is fine and only the spelling is wrong. The same sweep covers the other misspellings: PackageVesion, NetPowPackageChanne, UPdateTime, StoreAddresss, LoginComamnd, the *Excuted handlers and rjindeal. Their callers need to follow. Any XAML bindings to LoginComamnd or StoreAddresss must be updated as well, and it is worth searching for those, because a stale binding fails silently at runtime rather than at compile time. No behaviour should change, so a successful build plus a quick check that the control still toggles with device availability is enough.